Generated CDA reports print the literal text "(Empty)" wherever a field of the sick-leave section has no value. That covers series, number, compensation and emergency codes, the diagnoses, the dates, days and similar fields. On a printed or exported medical document this placeholder looks like a defect and confuses readers, who expect a blank. The same placeholder appears in other report sections as well. The wanted behaviour is that a missing value in the sick-leave section renders as an empty field, matching how the other sections are being brought in line.

Every string property on the typed row for SickLeaveSection follows the same shape. It checks the matching Is...Null method, and if the column is DBNull it returns the hard-coded string "(Empty)". Otherwise it casts the column value to string. That applies to series and number, the compensation, emergency and sick-leave-type code/displayName pairs, and the internal and external diagnostic ID, code, displayName and severityCode. It also covers the contagious-illness fields, all the start, end and issue dates, ambulatorySection, ambDays and extDays. The report layout binds to these properties, so whatever they return is what lands on the page.

The user-visible bug follows directly from that. "(Empty)" is an ordinary non-null string, so nothing in the report treats it as missing. It simply prints. A sick-leave certificate with no extension period, for example, ends up showing "(Empty)" in the extension date and day cells. The same pattern exists in the allergy section, the inFulfillmentOf and relatedDocument rows, and the clinical history section. I'm changing those to match so the reports behave consistently.

I'll have each null branch return string.Empty. I considered returning null instead, which is closer to what the data really means. But callers may concatenate or call methods on these values, and a null there could throw where today there is always a string. An empty string keeps the contract that the getter never yields null and never throws for a DBNull column, and it renders as a blank cell. I'm also not routing this through a shared helper or a resource-based placeholder. Each getter already has its own null check, and changing only the returned literal is the smallest edit that fixes the output. The Is...Null methods and the setters stay untouched.

There are edge cases to keep in mind. Anything that compared a value against "(Empty)" to detect absence would silently change meaning. I still need to look for such comparisons across the report code and switch them to string.IsNullOrEmpty or the Is...Null checks. A column that genuinely holds an empty string will now look the same as a null column through the property. Code that needs to tell those apart should call the Is...Null method, which it should have been doing anyway. Fields like ambDays and extDays are stored as strings, so an empty return is harmless for display. If anything parses them, it would have failed on "(Empty)" too, but a parser that assumed a non-empty value is worth checking.

Since these are typed-dataset row classes, I need to confirm the hand edits don't get lost if the schema is regenerated. I'll note that, and check the other section datasets carry the same change. The test-result row builder in the same area has unrelated unit mistakes that are being fixed alongside this. They don't depend on this change.

A test should build a SickLeaveSection row with every column left null. It should assert that each property returns string.Empty, neither "(Empty)" nor null, and that reading them doesn't throw. A second case should set values and confirm they come back unchanged. Ideally a report-level check would also assert that no rendered output contains the text "(Empty)".